The contour renderer stores each polyline point through a ChartRenderer2 helper whose name is unclear and says nothing about what it does. Other renderers reach what looks like the same point-storing helper under several other names. Anyone reading or searching the drawing code cannot easily tell that these are one operation, and that makes contour, axis and bar code harder to maintain. Every caller should use one readable name for this helper. Contour output should not change: the same points and bounds as today, with closed lines still repeating their first point.

In the contour renderer the helper is called in four places, in two near-identical blocks. The calls inside the loop fill points(pointIndex - 1) from each weight pair. The call inside the closing branch fills points(lastIndex) from the first weights again, so a closed line ends where it began. Every call passes the target point, False for the rotation flag, CInt(screenX), CInt(screenY) and the shared minMax. The callee's name, c1835cef61f8e9f4cef9b9c541e32cb65, is unreadable. Elsewhere, AxisHelper calls StorePoint and SetPointLoc, and BarChartRenderer calls SetConnectPoint. All of these take a point, a rotated flag, x, y and a min/max accumulator in that order, so they are probably one routine under scattered names.

I will settle on the single name SetPoint and point every call site at it. I prefer that to keeping old names as aliases or thin wrappers, because aliases keep the confusion alive. Because the argument lists already match, each call keeps its arguments exactly. The With points(...) wrappers around the contour calls add nothing, but I am leaving them alone so this stays a rename with no change in behaviour. The declaration in ChartRenderer2 must carry the new name. I still need to check there that the old names no longer exist as separate overloads with different semantics. I also need to search the whole project for any remaining reference to the old names, since other modules probably call them as well.

The main check is that the project builds with no unresolved ChartRenderer2 members. After that, contour rendering should give the same coordinates as before for both open and closed lines. That includes the closing point at lastIndex matching the first point, and minMax growing in the same way. A rendering comparison on a closed contour and an open one would pin this down.